The core library carries noise that makes it harder to read and change. Failure results are built with a trailing `false` that every caller repeats and that adds nothing. Tuple results are read through `.Item1`, which hides what the value means. Standard types are spelled out in full as `System.Guid`, `System.StringComparer` and `System.Collections.Generic.List` even where a plain name would do. The aim is the same behaviour and the same messages, written so each call reads for what it means.

Today `Elevation` returns `ActionResult.Fail(message, false)` in three places: when `--no-admin` forbids asking, when the helper does not connect within 30 seconds, and when the helper cannot start. `Uninstaller.RunLocal` does the same for the self case, the missing uninstaller, error 740, other start failures and the final "still registered" message. Every one of these calls passes `false`. I am making `false` the default for that parameter of `Fail`, probably by giving it a default value, and then dropping the argument at every caller. I am not deleting the parameter, because other callers I have not looked at may still pass `true`, and I need to check them. In the helper branch, `RunLocal` already returns the named tuple `(result, needsAdmin)`, so I read `.result` where the code now reads `.Item1`. `Cmd.Split` gets the same treatment with `.Program`, which means its return tuple must carry that name.

The other tidying is the `System.` prefixes in `StoreApps`, `Job` and `Uninstaller`. These only compile if the matching usings, or implicit usings, cover `System`, `System.Threading` and `System.Collections.Generic`, and I need to confirm that. Nothing here should change behaviour. A test should pin down that each failure path keeps its exact message, and that the second flag on the result still comes out `false` where it was passed explicitly before.